The direction arrows drawn along lines and polygon outlines read their colour, marker size and spacing from generic-sounding properties on the Show Directions tool. Those settings are being reorganised into clearly named arrow settings, and the overlay should keep drawing arrows with the user's chosen colour, size and spacing.

In SymbolOverlay, the symbol is built from XtSingleton<ShowDirectionsTool>.Instance. It takes the colour from tool.Color and the triangle marker size from tool.MarkerSize, and it feeds tool.Size into the PlacementTemplate of a CIMMarkerPlacementAlongLineSameSize. "Size" sitting next to "MarkerSize" is confusing, because it is really the distance between arrows along the line, not a size. The tool now exposes ArrowColor, ArrowSymbolSize and Interval, so I repoint the three reads to those. Keeping the old names as aliases would leave the ambiguity in place. The rotation of -90, AngleToLine, the zero offset and the polygon branch all stay as they are.

Other callers of the old property names probably still need a look, including any settings UI or persistence, so that stored values map onto the new properties. The overlay manager's event and API are also being renamed in the same effort (Refreshed, CanHandle, RemoveOverlays). A test should check that the marker colour, the marker size and the placement template interval all reflect the tool's arrow settings.